When the question database has no question left to serve, the game dereferences null and throws instead of ending. Starting at a level with no questions has the same crash. Bad question JSON also fails silently. The game should end cleanly, or not start, and parse errors should be logged.

Right now SetQuestion assigns currentQuestion and then sets currentQuestion.Scheme. When a mode passes null, for example when LoadedQuestions.Find matches no question at the starting difficulty, this throws NullReferenceException. The catch in OnEnable also swallows any JsonUtility failure without a trace, so a broken questions file just shows up as an empty list. I want SetQuestion to treat null as running out of questions. In that case it raises a new OnRunOutOfQuestions event and returns before touching Scheme or raising OnCurrentQuestionUpdated. This way each game mode does not need its own null check. The catch should log the exception through Debug.LogException rather than drop it.

The scene setup has to assign the new event asset, and it has to wire a listener that calls GameEnd and stops the controller. StartGame should return early when GetQuestion is null, so the game never starts. The other database class gets the same logging change. A test should cover two cases. First, a start at a level with no questions leaves the controller not started, and the output contains no exception. Second, answering the last question ends the game and records the high score.